The element template test stops short of the standards report. Today it checks only that CompareElementData reports a mismatch, and it throws away the report text, because the report's header names the library file through native code. We want the test to read the report and check it. The report should name the template and its source file and list the differing value, actual against expected. The test should also check that the element keeps a reference to the template that the property pane shows.

Right now the test applies the template's symbology. It then calls CompareElementData with a null report string named noReport and checks only the returned booleans. A matching element gives false. After Weight is set to 5 it gives true and is fixable. Filtering on BaseElementParams_Level gives false again. The comment says the report is left out because its header reaches into native code to name the library file. Now that the header can be built without that, I want the test to pass in an empty string and assert on what comes back. The header row should carry the template name "Wall" and source "untitled.dgn", which is probably the default file's name. There should also be an ActualValue of 5 against an ExpectedValue of 2 for the weight.

I also want the element tied to its template. I'll set the template reference attribute to template.ElementID, then read it back through Element.FromRecord(...).ReferencedTemplate. It should come back as "Wall", the same way the property pane shows it. The report assertions go after the mismatching compare, so they pin what that call writes. The final filtered call reuses the same string. Because the report is passed by ref and the two Contains checks run before that last call, the order of assertions matters. The returned booleans stay as they are.